The test suite still requires that legacy orders.json bump files are imported into the SQLite storage once and then renamed. That one-time JSON import is no longer wanted, so the suite should stop demanding it while the remaining storage round-trip tests keep passing.

Right now OldJsonBumpFilesAreImportedOnce sets up a fresh context directory and writes an orders.json holding one bumped order for screen HOT. It then calls KdsSqliteStorage.MigrateFromJson and checks three things: that LoadAllBumpedOrders returns exactly that order, that orders.json is gone, and that orders.json.migrated exists. Once the JSON import is retired, this test is pinning behaviour we no longer want. It will either fail or stop compiling, depending on whether MigrateFromJson stays.

I am deleting the test outright. Skipping it or keeping a stub would leave dead expectations behind. Storage tests such as MultiWorkshopStateRoundTrips do not touch the JSON path, so they stay as they are. I still need to check whether anything else calls MigrateFromJson or looks for orders.json and orders.json.migrated, probably in startup code. If so, that caller should go along with the method, and no other test should keep asserting on the migrated file.